The macro compiler's output and label-collection code uses variable names that hide what they hold. The stream that receives the label table after code generation is called BinaryMemoryStream, which reads as if it held the compiled code, next to a real BinaryCodeStream. The loop that gathers LABEL lines uses a throwaway name for each label entry. I want these names to say what the values are, so the block-assembly logic is easier to follow and review, with no change in behaviour.

After CompileLine finishes, the code makes a new MemoryStream of capacity 65536 and points bw at it. The comment says the label table is written there after code generation, because the line compilers fill in the label addresses. Then it writes keycode, CodeNo and a length equal to this stream's length plus BinaryCodeStream.Length. It copies this stream and then BinaryCodeStream into ms and closes both. Calling the first one BinaryMemoryStream makes it look like the binary code buffer, and that is easy to confuse with BinaryCodeStream when reading how the size is worked out and in what order things are written.

I'll rename it LabelTableStream at its declaration, where the BinaryWriter is built, in the length expression, in WriteTo and in Close. In the method that clears fLabelTable and walks fMacroLines looking for the LABEL command, I'll rename tmp to label. It is assigned a new LabelAddressItem, given LabelName, added to the table, and gets LabelNo back from Add. Both variables are locals, so no other file needs to change. I just have to catch every use so the method still compiles.

I'm not changing any logic. The existing comment already says the size is checked only after ms holds the oversized block, and that stays as it is. Since behaviour doesn't change, the right test is that the compiled output stays byte-for-byte the same for a macro that has labels. That covers the keycode, CodeNo, the total length and the order of label table then code.